When a web request in the data manager fails, the worker thread can hang forever waiting for a response that never arrives. Successful responses also leave their streams and connections open. Failures should report their error message promptly, and every response should release its connection.

Right now the worker calls the GetResponse delegate synchronously. It gets back either a WebResponse or a WebException and reads the body with a StreamReader that is never disposed. The WebResponse itself is never closed either. After that it spins on wr.HaveResponse, sleeping 50 ms each pass. When the result is a WebException with no response, HaveResponse may never turn true, so the loop can run forever. Unclosed responses also hold connections, which can starve later requests to the same host.

I'll put the WebResponse and its reader in using blocks so both are disposed after ReadToEnd. In the error path I'll keep the exception's Message, and if the exception carries a Response, I'll close it. I'll make the polling loop depend on the result being a WebResponse, so the error path skips it entirely. A test should check that a failing request returns the exception message and does not block.